The MPP authentication-request test cases no longer build. The shared enums they use have had members renamed. The power-transfer phase is now referred to as Power_Transfer_Phase for MPP_TestCase_Phase and Power_transfer_Phase for Phase_Type. The authentication message types Challenge and Get_Certificate are now upper-case. The cached-flow test, and its sibling cases, still use the old member names, so the project fails to compile. The tests need to refer to the current names so they build again, while each case keeps the same session setup and checks the same message sequence as before.

This test case starts an MPP session with a first argument of 1 to startTestCase_MPP, targets the power-transfer phase, and turns caching on only for the capture. Validation then looks up the expected power-transfer phase through GetExpectedQIphase. If that phase is found, it checks each authentication request in AuthMsgList. It looks for a response only when the matching request was found. The problem is purely one of names. The code still refers to MPP_TestCase_Phase.Power_Transfer, Phase_Type.Power_Transfer, AuthenticationMsgType.Challenge and AuthenticationMsgType.Get_Certificate. The enums the sibling cases now use spell these Power_Transfer_Phase, Power_transfer_Phase, CHALLENGE and GET_CERTIFICATE.

The fix is to rename these references one for one. I don't want to add aliases back to the enums. The other authentication test files are moving to the new names at the same time, including the simple-flow, repeated-challenge and ElteNor-helper files. Keeping two spellings would only postpone the clean-up. The two phase enums differ in capitalisation: Power_Transfer_Phase against Power_transfer_Phase. That is easy to get wrong, so I'll copy each one exactly from its enum. Not every member changes case. Digest and Certificate_Auth keep their mixed case in the lines I'm touching, so I rename only the members that actually moved. I shouldn't normalise the rest to match.

Nothing else in this file should change meaning. The arguments to startTestCase_MPP stay the same, including the leading 1 and the trailing -1. The conditional request/response structure stays. The flags passed to ValidateAuthExpectedMsgs stay: index 0, true for requests and false for responses. The sibling files also pick up other renames, such as Units.MILLI and AuthenticationMsgType.CERTIFICATE. It is probably worth searching this file for any other stale enum member, such as a Units or TestResult value further down, so that it compiles in one pass.

Verification is mainly that the project builds. Beyond that, a run of this cached-flow case against a capture should still find the power-transfer phase. It should still report the same pass or fail outcome for the challenge, digest and certificate request/response pairs as it did before the enums were renamed. That confirms the renamed members map to the same underlying values.